The XML doc comments on LotDateService cite section numbers in markdown design documents, such as "lot-journey.md §2a" and "inventory-policy.md §14". Those references drift and point readers to docs that may move or change. The comments should stand on their own and describe the behaviour directly.

The class summary for LotDateService calls it the service "for capturing the missing dates on-demand" and then cites lot-journey.md §2a. The summary on SetDatesAsync closes with a separate line citing lot-journey.md §2a and inventory-policy.md §14. The rest of the text already states the behaviour that matters. Changes go through ILotRepository. Null means unknown and is a legal state. Captured pairs must pass LotDateRules.Check. Callers must not spin the ledger on a no-op. The method throws when the lot is unknown or the dates are invalid, including an enteredOn in the future or before manufacture. So the citations add nothing a reader needs.

I am removing only the document pointers and keeping every behavioural sentence as it is. I am not rewording anything else. Other files probably carry the same kind of citations, so I will search for them and clean those up the same way. This is a comment-only edit, so behaviour is unchanged and no test is needed.